The shared platform models now use new names for regions, platforms and environments, and the S3 upload helper no longer builds against them. North American uploads must still get public URLs without the bucket segment. Otherwise uploaded files get broken links.

After the upload finishes, the helper's continuation builds publicUrl. When Statics.CurrentRegion equals RegionName.us, it appends "/" and the file name straight to Endpoints.AmazonS3BaseUrl. Every other region gets the bucket inserted after the base URL. The common models no longer have us, uk, apac or Automatic. They now use NorthAmerica, EU, AU and NotSet, so this comparison stops compiling. The fix is to compare against NorthAmerica. I don't want to compare region strings, because that would hide the next rename. I also bring in the Amazon namespace, probably for a region type the file uses. I still need to check what the rest of the file needs from it.

The region helper, the settings and the view models all move to the same names, so this file has to follow along. One edge case worries me. Region values already saved in Preferences, such as "uk" or "apac", will no longer parse. They probably fall back to the default region, and that needs a look. A test should check that NorthAmerica produces the base URL plus file name, and that EU and AU include the bucket segment.